DataDictionaryProvider is carrying using directives for namespaces like Draritix.Data.Interfaces and the Provider sub-namespaces, plus a fully qualified base class name. These no longer fit the project's namespace layout. The file should compile against the current layout with only the imports it needs.

Right now this file imports Draritix.Data.Interfaces, Draritix.Data.Provider.Filtering, Draritix.Data.Provider.InformationSchemaProvider and Draritix.Data.Provider.Table. It also has a static import of ProviderExpressions. It names its base class as Draritix.Data.Provider.Table.GenericServiceDataProvider. Across the project these sub-namespaces are being dropped from the using lists. Another partial of DataDictionaryProvider already declares the base simply as GenericServiceDataProvider. So the fully qualified name here is inconsistent with that partial and probably no longer resolves if the type now sits in Draritix.Data. I'll keep System.Linq.Expressions, System.Net.Mail and Draritix.Basics, and write the base type unqualified. That way both partial declarations agree.

Dropping the static ProviderExpressions import is the risky part. Any unqualified helper calls in this file's body would stop binding, so I still need to check those. A clean build is the real test, along with confirming both partials resolve to the same GenericServiceDataProvider. Sibling files are getting the same trimming.